The game code is full of explicit `(Motor2D.Sprite)` casts written only to set `Visible` on entries taken from `Sprites[...]`. The operator-sign selector has them, and so do the tutorial music toggle and the end-of-game panel. The casts add noise and make simple visibility toggles hard to read. I'd like them cleaned up across the project so each toggle reads plainly. The same goes for other small clutter, such as unused locals, odd spellings and hard-coded values. Gameplay must not change: the same sign, music and panel sprites should show or hide exactly as they do now.

Right now the sign selector stores `Valor` in `Variables.Signo`. For `Valor` 1 to 4 it makes exactly one of `signo_mas`, `signo_menos`, `signo_mult` or `signo_div` visible and hides the other three, then calls `Terminar()`. Every one of those sixteen assignments casts `Sprites[name][0]` to `Motor2D.Sprite` before touching `Visible`. Elsewhere in the project, `Destruir()` is already called on `Sprites[...][0]` without any cast. So the element type probably already exposes `Visible`, and the cast is redundant rather than needed. Before dropping it everywhere I still need to confirm that `Visible` on that type is the same property the cast reaches, not a hiding member with different behaviour. That check is the one real risk in this cleanup.

I could also fold the four branches into a loop over the sign names, comparing each index against `Valor`. The repetition invites that. But this pass is about removing noise without changing behaviour, so I keep the branch structure and only strip the casts. That way each toggle stays visibly identical to what it was.

The same treatment applies to the tutorial music on/off sprites and the `desactivado` sprite in the final panel. A few small tidy-ups go along with it:
- Constructors assigned to unused locals, such as `New_Record_C` and `Tutorial_Next_C`, become bare `new` expressions.
- The unused static `Sprite` field in `Tutorial_Next` goes.
- `Contador_LLuvias` is renamed to `Contador_Lluvias`.
- The literal 768 in the falling-star bound becomes `MotorD.AltoJuego`. Whether that value is 768 needs checking, otherwise stars would be destroyed at a different height.

A test should pin down that for each `Valor` from 1 to 4, exactly the matching sign sprite is visible and the other three are hidden, and that `Variables.Signo` equals `Valor`. It should also check that toggling music flips the two tutorial sprites in step with `Musica_On`.